The Qitch decoders hard-code wire-format byte offsets and message type ids as bare numbers. The SymbolStatus decoder, for example, reads fields at offsets 4, 5, 6, 7, 15, 23, 31 and 81 and reports type 11. Nothing ties these numbers to the message definitions they come from, so a layout change means hunting through every decoder by hand, and a typo goes unnoticed. The decoders should take their offsets and type ids from the shared market-data definitions, so each value has one authoritative source.

Right now SymbolStatus's Decode reads each field at a literal offset. LocateCode is at the start of the payload. HaltStatus and HaltIndicator are sbytes at 4 and 5, RegSHOStatus is an ASCII char at 6, and ClosingCalculatedPrice is a Dec8double at 7. EffectiveTime and OpeningTime are timestamps at 15 and 23, Note is at 31 and Symbol is at 81. Type() returns 11. The same pattern runs through SymbolInfo, Quote, Trade and the PriceData decoder. The real problem is duplicated knowledge: the layout lives in the message definitions and gets copied again as magic numbers here.

I am replacing each literal with the matching constant from MarketDataDefinition.SymbolStatusDef: HALTSTATUS_OFFSET, HALTINDICATOR_OFFSET, REGSHOSTATUS_OFFSET, CLOSINGCALCULATEDPRICE_OFFSET, EFFECTIVETIME_OFFSET, OPENINGTIME_OFFSET, NOTE_OFFSET and SYMBOL_OFFSET. Type() returns TYPEID. LocateCode stays at the bare offset, as it does now. I considered computing offsets inside each decoder or keeping a per-decoder table. Both would just create a second source of truth, so I am reusing the shared definition classes and applying the same change to the sibling decoders.

This is meant to be a pure refactor, and behaviour must not move. Each constant has to equal the literal it replaces, for example NOTE_OFFSET has to be 31, and TYPEID has to be 11. The constant values still need a check against these numbers. A test should decode a hand-built SymbolStatus buffer and assert every field, and should assert that Type() returns 11.